Several site tests, including a new set of data store service tests, need the SamplePeople data present. Today each test applies packages itself by scraping the execute page and posting back. Applying a package should work one shared way, and the sample data should exist once the site is installed.

This test currently defines a local Value(index) helper. It pulls the ctlPackages$index value out of the execute page it fetched earlier, then posts ctlUpdate back with it, first for BrokenImport (index 1) and then for SamplePeople (index 0). The profile service test repeats the same scraping inline. I am moving this into one static InstalledSite.ApplyPackage(browser, index) and having the fixture call ApplyPackage(browser, 0) right after Install. That way the new datastore tests can rely on Ada and the departments. A shared helper is better than copying the regex into each test file.

The helper fetches administration/execute again on every call. So the second postback here uses a fresh page rather than the one fetched before the failed BrokenImport attempt. That is probably more correct. This test still uses its own page for the label assertions.

Because the fixture has already applied SamplePeople, this test now applies it a second time. I still need to confirm that re-applying is harmless and still returns Found. The test should keep pinning the BrokenImport error text, the missing Ghost person, and the Found redirect for SamplePeople.